The scale-list setting property uses unclear local names: the getter holds the stored XML in a PascalCase local `ScaleList`, and the setter uses `value1`. Both should describe what they hold, so that the property is easier to read and maintain. Behaviour must stay exactly as it is.

The getter builds an XmlDocument with XmlResolver set to null and reads the stored text via AppSettingGet(SETTING_SCALELIST, SETTING_DEFAULT_SCALELIST) into a local called `ScaleList`. That name reads like a type or property, and it sits right next to the property it belongs to. It then calls LoadXml, which throws on malformed text. The setter starts from SETTING_DEFAULT_SCALELIST in a local named `value1`. When the incoming document is not null, it swaps in DocumentElement.OuterXml, then passes the result to AppSettingSet. I give both locals one camelCase name, `scaleListXml`, because in each accessor the local holds the serialized XML string. Each accessor has its own scope, so the shared name causes no clash.

This is a rename only. The null fallback, the root-only OuterXml round trip, the throw on bad XML and the setting key all stay the same. Nothing outside these accessors refers to the locals. Existing round-trip tests, if there are any, should still pass unchanged. The matching loop-variable renames elsewhere in the auto-detect code are a separate, similarly cosmetic cleanup.